When a player switches language in the options screen, that choice should survive a restart. After relaunching, the game should open in the chosen language, and every text, including strings served through BxAds, should be in that language instead of falling back to the default.

The language button in the options menu, btIdiomas, cycles the current language. `Configuration.Instance` and `BxAds.GetInstance()` are lazily created singletons held in the static fields `g_instance` and `instance`. After a fresh start, those singletons have to rebuild their state from whatever was saved. I still need to check whether the options click actually saves the selection, and whether BxAds reads it when loading its language table. Probably one of those two steps is missing, so a restart goes back to the default language.

To test this without relaunching, I drive the real UI. I open options, wait up to 50 frames for `opt.inputActive`, and press btIdiomas three times. Then I reset both statics to null to simulate the next start. Both must agree after the reset. `currentLanguage` should be 3. BxAds should return the Russian text for lblConfirmQuit, because checking only the index would miss text loaded in a different language. The garage test also gains a check of the English confirm text, to guard the default-language path.